The device-log statistics manager is named with a misspelling ("Deviece" instead of "Device"). The typo shows up in the class name, in its singleton accessor, in the GameObject name it creates, and in every caller, including scene setup and the channel tests. It should be spelled correctly everywhere so the code is easier to search and read, with no change in behaviour.

Right now `DevieceLogManager` is a MonoBehaviour singleton. Its `instance` getter lazily creates a GameObject named "DevieceLogManager" and attaches the component. The scene builder's `BuildChannelObjects` builds an object under the same misspelled name. `ChannelTests.StepsAreSentOnceOnAndroidUntilTheGameStarts` calls `SendEnterGameStep`, `SendStartGameStep`, `SendLoadingStart` and `SendLoadingFinish` through that instance. The misspelling has no functional cause, so a plain rename is the fix. I'm renaming the type and the file that holds it, and changing the GameObject name strings in both the singleton getter and the scene builder so they keep matching each other. I'm not keeping an alias or an obsolete shim, because that would leave the typo visible.

I still need to search the project for other references, such as string lookups by object name, prefabs or scenes that serialize the old script reference, and any other callers. A Unity script move may also need its meta file carried along so existing component references don't break. The test's assertions on the `AndroidJavaClass.calls` contents stay the same. Keeping them as they are shows that the rename leaves the sent-once logging behaviour unchanged.